In the import builders (BuildText and its siblings), the local flag that records a build failure is named `result`, `rc` or `ret`, and the method then returns its negation. That reads as if success is being returned inverted, which invites mistakes. Rename the flag everywhere so its meaning is obvious, with no change in behaviour.

In BuildText the local `result` starts false and is set to true in three places. The first is when AssignExtendedData fails, which also sets CannotBuildReason. The second is the else branch that aborts the transaction. The third is the catch that aborts. The method then returns `!result`. So `result` really means "something went wrong", and `return !result` looks like a bug at first glance. Renaming it to `failed` makes each assignment and the final `return !failed` read correctly. I considered flipping the flag to a `succeeded` variable instead, but that would invert every assignment and risk a logic slip across many near-identical methods. A pure rename keeps the control flow byte-for-byte equivalent.

The same pattern appears in BuildFace, the BuildProfile overloads (`rc`), BuildGenericString3D, BuildArc and BuildCircle (`ret`). All of these should get the same name for consistency. Nothing outside these locals changes, so no tests need to change. Existing import tests should still pass, and failed builds should still return false.